When code assigns a value to the detail-discount type (Detdesctipo) or value (Detdescval) on this GeneXus SDT level, the matching null indicator stays set. The value then looks null to anything that checks the flag. Assigning a value should mark the field as non-null.

Right now gxTpr_Detdesctipo and gxTpr_Detdescval are plain auto-properties. Setting them only stores the value. The companion flags gxTpr_Detdesctipo_N and gxTpr_Detdescval_N are left alone, so a field that started out null keeps its null flag even after it gets a real value. Serialization or persistence code that trusts the _N flag would probably drop or null out the new value.

I'll give each setter a body that stores through the C# field keyword and clears the matching _N flag to 0. That keeps the property's shape and avoids adding explicit backing fields. It needs a compiler that supports field. The _N members have to exist as settable members elsewhere in the class, which I still need to confirm. Since the getters stay auto-style, reading is unchanged.

gxTpr_Detdescid and the _Z properties keep plain setters. I should check whether sibling SDT classes need the same treatment. A test should set each property on an instance whose _N flag is 1 and assert that the flag becomes 0 and the value is kept.